At startup, the check for a saved session in the working directory builds its paths by gluing a backslash between strings. Session load and write do the same. These paths should be formed reliably and identically in all three places, so startup and shutdown can be tested in a temporary directory.

Right now the startup handler decides whether to offer loading a session with `S.Directory & "\session.txt"` and `S.Directory & "\" & Instruction.SessionFile`. The session Read and Write code builds its path with `+ "\" +` in the same way. This hand-built joining is fragile: a directory that already ends in a separator gets a doubled one, and the prompt, reader and writer only agree by coincidence. I am switching all of these to `Path.Combine`, so each place asks the framework for the same location instead of repeating string surgery.

In the Classic view branch, the bare `[Interface].Call.Environment.ShowForm` reference probably needs to be written as `Marvel.[Interface]` so it resolves unambiguously once the startup code is exercised from elsewhere. A test should invoke `MyApplication_Startup` and `MyApplication_Shutdown` in a temp workspace. It should then assert that the developer view becomes the main form and that shutdown writes the session file under the chosen work directory.